The test helper's Fresh starts a level, but whatever the game prints while starting up is lost. A test can't check what the menu or a scene logs, sounds or shows at launch. Fresh should return that printed output, the same way Do returns the output of host commands. Tests also want a short way to get from a fresh start into a Game Play innings.

Right now Do swaps Console.Out for a StringWriter, runs each command through Host.Program.Command, then restores the console in a finally block and returns the captured text. Fresh deletes PlayerPrefs.txt unless keepPrefs is set and resets the statics to their launch values. It then calls Host.Program.Start(level) directly, so anything printed during start-up goes straight to the real console. Rather than copy the redirect-and-restore code into Fresh, I'll pull it out into a public Capture(Action) helper. Do becomes a call that runs each command inside Capture, and Fresh returns Capture(() => Host.Program.Start(level)). The finally block still restores the console if Start throws. Making Capture public also lets tests wrap other calls directly.

Existing callers ignore Fresh's return value, so switching from void to string doesn't break them. I'll add Innings, which does Fresh() and then loads "Game Play". I'll also add a Tap constant holding the hit-button send command, since the game tests repeat it. Per my note, the first ball is bowled 3.75 s after Game Play starts. Tests should check that the Game Play tap timing works and that the scores, sounds and saved stats appear in the captured output.